In the settings menu, the code that reads and writes the stored sound settings uses confusing names. In the reset-progress confirmation and in the SFX and music toggle handlers, local variables are named for the opposite channel: the "sfx muted" local holds the music state, the "sound volume" local holds the music volume, and so on. The values land in the right places today only because the mix-ups cancel out. I want the names to say what each value really is, with no change in behaviour, so that the next edit to these handlers does not quietly swap music and effects settings.

In `YesClick`, the current code saves the live mute state before `ClearPlayerData` and restores it afterwards. It does this with `bool sfxMuted = SoundManScript.GetInstance().MusicMuted` and `bool musicMuted = ...SfxMuted`, so each local is named for the other channel. It then calls `GetSoundVolumes(out sndVol, out musicVol, out MusicMuted, out SndMuted)`. As I read `ProfileManScript`'s order, this probably returns music volume, sfx volume, sfx muted, music muted, in that order, so those four names are wrong as well. `SfxClick` and `MusicClick` use the same misnamed outs to rebuild the `SetSoundVolumes` call, whose order is sfx muted, music muted, music volume, sfx volume.

If I trace each argument by position, the stored values already reach the right slots. In `YesClick`, the local called `musicMuted` actually holds `SfxMuted`, and it goes into the first (sfx) slot. `sndVol` holds the first out, the music volume, and goes into the third slot. In `SfxClick` the second argument is `SndMuted`, which is the fourth out, music muted. In `MusicClick` the first argument is `MusicMuted`, which is the third out, sfx muted. So there is no behavioural bug here, only names that lie. That is exactly the kind of code where someone "fixes" one swap and breaks the settings. An older two-parameter read path or mismatched naming in `ProfileManScript` may be behind it, but I am not touching that class.

My fix is to rename the locals so each one states its real contents: `musicMuted`/`sfxMuted` read from the matching `SoundManScript` properties, and `musicVolume`, `sfxVolume`, `storedSfxMuted`, `storedMusicMuted` in the same order as the out parameters. Each `SetSoundVolumes` call then receives the same value in every position as before. I could reorder the parameters of `GetSoundVolumes` or `SetSoundVolumes` instead. That would reach into other callers and risk changing behaviour, and this is a readability fix, so I keep the call sites' argument positions and change only the names. The `stored` prefix keeps the read-back flags apart from the freshly computed `sfxMuted`/`musicMuted` in the click handlers, where both exist side by side.

The edge case to watch is `YesClick`. It reads the live mute state from `SoundManScript` rather than the stored flags, and it discards the stored flags it fetches, using only the volumes. I keep that as is; I only make the discarded outs honestly named. Nothing outside this file needs to change, though other callers of `GetSoundVolumes` probably deserve a look for the same naming confusion.

A test should pin down three things. After the reset confirmation, both mute flags and both volumes are kept exactly. Toggling SFX changes only the stored sfx-muted flag and leaves the music flag and both volumes alone. Toggling music does the same for the music flag. Starting from a state where music and sfx settings differ would catch any accidental swap.